When I change the shared settings folder on the settings screen and press save, the shared values (COD invoice choice and the rest) still land in the old shared folder, or the local one. The send screens and the next opening of the screen then read the new folder and find nothing. Saving should put the shared settings into the folder I just chose.

Right now btnSaveFtgSettings_Click builds sharedManager from AppFilesUtils.SharedOrLocalGalveViaIniFileManager() at the very start. That resolves the shared path from the local ini as it was before this save. It makes sure the folder exists and writes the COD values and the other shared settings through it. Only near the end does it write tbCommonSettingsPath.Text into the local ini under PATH/CommonSettingsPath. So whenever the user changes the path, every shared write in that same save goes to the previous location. The fix is to write CommonSettingsPath to the local ini first and only then resolve sharedManager. I can't just point sharedManager at the text box myself, because the resolver probably also handles the fallback to local when the path is empty, and I want to keep that.

The directory check already in place then creates the newly chosen folder, which covers a first run or a path that doesn't exist yet. The local folder still has to exist before that first write, so the local CreateDirectory stays ahead of it. Later code that reads sharedManager, such as the sender ID grid save, should also be checked to confirm it writes to the new folder.

A test should open the screen, set tbCommonSettingsPath to a fresh folder, pick a COD option, and save. It should then check that the COD Faktura value is in the ini in that folder, and that reopening the screen shows it again.